The Ctrl-letter shortcuts across the app (Ctrl+Q, K, T, U, L, W and D on the main menu form, plus Ctrl+N and Ctrl+Q in many entry forms) read the pressed key in a way that obscures which key is meant. We want every such handler to identify the letter key the same way, from the key's code, so intent is clear and maintenance is consistent. The shortcuts must keep opening exactly the windows and tabs they open today.

In MenuForm_KeyUp, each letter branch checks that e.Modifiers equals Keys.Control and then turns e.KeyValue into a char to compare with 'Q', 'K', 'T', 'U', 'L', 'W' or 'D'. KeyValue is a bare int. The reader has to know that it holds the key code with modifier bits stripped, and that for letter keys this matches the uppercase character code. The same pattern, Convert.ToChar(e.KeyValue) compared with 'N' or 'Q', is copied into many KeyUp handlers in the Entry forms. One comment there even spells out that KeyValue equals the uppercase code.

I plan to switch each check to e.KeyCode. It is the typed Keys value the handlers are really asking about, and it says "which key" directly. The other approach the code suggests is to compare e.KeyCode with Keys.Q and so on and drop Convert.ToChar. That would be cleaner, but it changes the shape of every condition. The mechanical swap keeps each comparison readable as before and is easy to apply uniformly. For letter keys, KeyValue and KeyCode should name the same key. Convert.ToChar on the Keys enum probably goes through its IConvertible path to the int underneath, so I expect the same char. I still want to confirm that for one key. Modifier handling does not change, because the e.Modifiers == Keys.Control test stays as it is.

The same edit has to go to every form using the pattern. The comment in cmbGodwn_KeyUp that names KeyValue needs to say KeyCode. Some comments elsewhere still talk about "the key value", and I should check them for wording. A test should press Ctrl+Q, K, T, U, L, W and D on the menu form and Ctrl+N and Ctrl+Q in the entry forms, and confirm the same window or tab opens. It should also confirm that Ctrl+Shift plus a letter still does nothing.